The camp UI tests reach list windows such as the gacha list by opening them directly through the window manager, a path no player ever takes. They should get there the way a person does, by pressing the camp's own button. That way a broken camp navigation button makes the tests fail.

Today the shared ListItem helper in CampScreensTests calls UIWindowsManager.Instance.Open on the target window. It then runs until the list holds a matching component. Click also searches inactive buttons, so a test can press something a player could never see. Neither helper checks that the camp screen actually leads anywhere. I'm changing ListItem to take the name of the camp button first. It clicks that button on the camp window and then fetches the window it opened. For the gacha reward test that button is "GachasButton", and the workshop test uses "WorkshopButton".

The call sites across the test files have to be updated to the new signature. Click now only finds visible buttons. Because of that, a test whose screen is covered by an overlay, like the daily rewards window at first start, probably has to dismiss that overlay first. If the camp button is missing or opens the wrong window, the test should fail instead of passing by a shortcut.